The list of available UI languages comes out empty on Linux under Mono. Culture folders and their AnalyserDeviceTELLENOR.resources.dll are looked up with hard-coded backslash paths, so installed translations go unseen off Windows. They should be found on every platform, as they are on Windows.

The loop walks every specific culture from CultureInfo.GetCultures and adds it to arrAvailables when three things hold. A folder named after the culture must exist under strPathApps. The culture must not be pt-PT. That folder must hold AnalyserDeviceTELLENOR.resources.dll. Both paths are glued together with "\\". On Linux the backslash is a plain filename character, not a separator, so Directory.Exists and File.Exists never match, and no culture is added to arrAvailables. The fix is to build both paths with Path.Combine, using its three-argument form for the file. That matches how the other files in this change now treat Application.StartupPath and the log folder.

The pt-PT exclusion and the order of checks stay as they are. On Windows, Path.Combine gives the same strings as before, so behaviour there does not change. If strPathApps already ends with a separator, Path.Combine handles it cleanly, unlike string concatenation. Other backslash-joined paths in the file probably need the same treatment and still need a look. A test should place a culture folder holding the resources dll under the apps path and assert that its culture appears among the available ones, and that pt-PT does not.